Comparing queue manager connection definitions is broken in two ways. A definition with an unset Name, Hostname or Channel makes Equals throw instead of answering. Also, two equal definitions can hash differently, so duplicates survive in hash-based collections and pipelines that de-duplicate definitions. Equality should be null-tolerant and consistent with hashing.

Right now MQQmgrConnDef.Equals checks the type and then calls other.Name.Equals(this.Name), and does the same for Hostname and Channel. If one of those fields is unset on the other object, it throws a NullReferenceException. The class overrides Equals without GetHashCode, so equal definitions can land in different hash buckets. Anything that groups or de-duplicates definitions, such as Select-Object -Unique or a HashSet, quietly treats them as distinct. I'll change each string comparison to the static string.Equals, so two nulls count as equal and a null against a value counts as unequal, with no throw. That is simpler than adding explicit null guards around the instance calls.

I'll add a GetHashCode override built with HashCode.Combine over the same four fields: Name, Hostname, Port and Channel. That keeps it in step with Equals and already handles nulls. Tests should cover two things. Definitions that differ only in which fields are null compare unequal without throwing. Identical definitions produce equal hash codes and collapse to a single entry in a set.